The backing field behind the `MyMedicinesListClickCommand` property in the CynoRex view model is named `_MyReportsClickCommand`. That name points to reports, not the medicines list, so readers are misled. The field should carry a name that matches its property, with the command's behaviour unchanged.

Today `MyMedicinesListClickCommand` lazily creates an `MvxCommand<addmedicineschedule>` wired to `ViewmedicineClick`. It caches that command in a private field called `_MyReportsClickCommand`. The name probably comes from copying a reports screen's command pattern without renaming. Nothing is functionally wrong, but anyone searching for reports handling lands here. It also invites confusion if a real reports command is ever added to this view model. I'll rename the field to `_MyMedicinesListClickCommand` so it mirrors its public property.

The field is private, so the rename only touches the declaration and the getter's null-coalescing assignment and return. Bindings go through the public property, which keeps its name and type, and it still returns the same cached instance on repeated gets. I could leave the field and add a comment, but a matching name is clearer and costs nothing. A quick check is that the property still returns a non-null command that invokes `ViewmedicineClick` and is the same object on every access.